When a fee post is copied onto a new bill, the copy loses its bill date. The source FeePost row has a BillDate, but the newly inserted row always gets an empty one. A copied fee should keep the date of the fee it came from, so that billing records and anything that relies on the fee's date stay correct. This needs fixing everywhere a fee post is duplicated this way, not only in one form.

Right now the routine reads the active FeePost matching searchString. It takes OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText. BillDate is never in that SELECT, so nothing is available to copy. The INSERT that follows then puts a literal empty string '' into the [BillDate] column, which is why every copy comes out blank. The fix is to also read FeePost.BillDate into a local string with the same ToString() pattern used for the other fields, and then write it into the new row.

For the write side, this file still builds most of its INSERT by concatenating values. The sibling routines already pass @Description, @VatText and similar as parameters. I'll put BillDate in as @BillDate with AddWithValue rather than splice the read value in between quotes. That avoids depending on how the date's ToString() output looks, and it matches how the other copies of this logic do it. I'm not converting the rest of this INSERT to parameters here; that is a separate cleanup. The same SELECT and INSERT are repeated in several other files, and each one needs the identical change.

Edge cases: if the source BillDate is NULL, ToString() gives "", so the new row gets an empty value, the same as today. Also, when nothing is read the variable stays "", so the parameter always gets a value. A test should copy a fee post that has a known BillDate and check that the new row's BillDate matches it. A second test should do the same with a NULL or empty source and check that the insert still succeeds.